The camera video toggle subscribes to the video service's record-enabled and record-disabled events and never unsubscribes. After its object is destroyed, a change in recording support still calls back into a dead component. Destroyed toggles should stop reacting to those events.

Right now `CameraVideoToggleView` adds `OnVideoSupported` and `OnVideoNotSupported` to `Evt_OnRecordEnabled` and `Evt_OnRecordDisabled`, and the comment there says it stays subscribed on purpose. That is fine while the object lives. The service probably outlives the view, though, so its delegate lists keep the destroyed component alive. A later support change would then call `gameObject.SetActive` on a destroyed object. I'll remove both handlers in `OnDestroy` and reword the comment so it says the subscription lasts until destruction. Unsubscribing in `OnDisable` would be wrong, because the view deactivates itself when recording isn't supported and still needs to hear when support returns. I null-check the service because it may already be gone during teardown.

`DisableComponentWhileRecording` has the same problem with the recording start and stop events, so it gets the same `OnDestroy` cleanup. A test should destroy the drag lock's object, start a recording, and assert that recording is active and the drag component it used to control stays enabled.